When the book tutorial offers to read later or read again, the dialog shows the wrong text. It currently shows the farm (mode01) tutorial's "read later" and "read again" lines. It should show the book's own lines, so the player sees wording that fits the screen they are on.

In Scene_mode02_MouseClick, the tutorial flow fills text_buffer through TextUtil.getTargetString in two places. One is the branch that sets tutorialMode to 4. The other is tutorialMode case 3. Both then hand text_buffer to Scene_mode_base.seqDialogProcess with portrait 2 and layout 2. The keys they use are "mode01.後で読む" and "mode01.再度読む", which probably came over when this class was written from the mode01 one. So the book's dialog borrows the farm's strings. The fix is to switch the keys to "mode02.後で読む" and "mode02.再度読む". Nothing else in the calls needs to change.

I should not make the key prefix shared or computed. The other lookups in this scene use literal keys, so literal keys fit best. I still need to check that the mode02 entries exist in the string table for every language, because a missing key would show something worse than the wrong text. A test should start from a save with the book tutorial not done, open the book, pick "read later" and "read again", and check that the dialog shows the mode02 text.